Details placed in a frame get no framing mark today. This covers details on horizontal members, on studs and joists, holes, and the additional details on vertical faces. Each detail should carry the marks for the stud type of its group, so that details can be identified and sorted like the other frame members.

The mark service already writes framing marks through SetFramingMark for groups of beams with a given StudType. Where equal frames must not share one assembly, it also writes "FM HostSortMark". Nothing passes a frame's details to it, so details come out unmarked. A TotalFrame holds three hole-style managers: DetailsOnHorizontalManager, DetailsOnStudsJoistsManager and VerticalHoleManager. Each of these carries VertHoleSettings with a StudsType. The frame also has an AdditionalDetailsManager, which has no such setting. I plan one public method that loops over the three managers and marks their GetAllBeams(doc) with the group's StudsType. It then marks the additional details as StudType.DetailsOnVerticalFace.

This reuses SetFramingMark instead of adding a per-detail path. A null frame, a null _frameHost, a missing manager, or missing VertHoleSettings must each be skipped without throwing. Callers that mark a frame probably still need to call the new method, and I need to check where that belongs. A test should confirm that each group's details get that group's stud-type marks and that the additional details get DetailsOnVerticalFace.